Pathfinding and the code around it are full of explicit casts that do nothing: widening a byte or a short to int before arithmetic or array indexing, or casting a value to the type it already has. They make the A* search routines and the fleet, garrison and debug code harder to read, and they hide the casts that really matter, the narrowing ones. I want these redundant casts gone across the codebase, with exactly the same behaviour: the same paths, node lookups, arena picks and values. This should be a readability cleanup only.

The A* class repeats the same preamble in each of its search entry points. It bumps pathfindingRequestId, which the comment describes as starting at byte.MaxValue. When the next value would reach 255, it resets the id to 0 and walks every node, setting Dist and Score to positive infinity and clearing Previous. Then it clears openSet and fetches the start node from astar by start.NodeIndex. Each copy writes (int) in front of the request id in the comparison, in front of the short loop counter used as an index, and in front of NodeIndex. The initialisation loop at the end of the class does the same when it fills astar with fresh Node objects.

None of these casts changes anything. In C#, byte plus int is already computed as int, so the comparison against 255 is identical without the cast. Array indexers accept a short, and probably the short NodeIndex, through implicit widening, so writing (int) only adds noise. The same reasoning covers the other places I'm touching. GameNodes[...] indexed by NodeIndex, new Random(...) seeded with NodeIndex, and the implicit int operator on NodePosition all widen implicitly. A float divided by an int count is float division anyway. An int screen height passed where a float is expected converts on its own. Casts like "as ColonizedStarSystem" or "as GameNode" are redundant wherever the expression already has that static type. I still need to confirm that for GetStarSystem, GetGameNode and the Node property before I drop them.

I'm removing the casts rather than adding a helper or changing NodeIndex's type. A type change would ripple through serialization and every caller. This cleanup is purely syntactic and keeps the compiled behaviour the same. I'm also not touching the duplicated preamble in the search methods. Pulling it into one method is tempting, but it's a separate change with its own risk.

The casts I must keep are the narrowing ones. The loop bound (short)this.astar.Length converts an int to short and can't be implicit, so it stays. The loop counter's "i += 1" is fine on a short because compound assignment inserts the conversion. In ReclaimMothershipFleetActionDefinition, the (int)Math.Ceiling and (double) conversions stay. Only the (float) on Duration goes, and that is only correct if the multiplication is still done in float. I'll check Duration's type to be sure. The other case to watch is overload resolution. If dropping a cast made the compiler pick a different overload, behaviour would quietly change. Random has one single-argument constructor and indexers take int, so those are fine. I'll skim the remaining call sites for the same issue.

Since the edit is mechanical, I'll apply it everywhere the same pattern shows up: the fleet action buttons and toggles, the encounter arena pick in GameServer, Garrison, FleetsScreen, the time-bubble debug window and NodePosition itself. Doing them together keeps the code style consistent, rather than leaving half the codebase with the old idiom.

A test should show that nothing moved. The same galaxy and the same start and goal should give identical paths before and after. A run of at least 256 consecutive searches should still hit the reset, with the nodes cleared and no stale stamp read as current. The arena chosen for a given orbit should stay the same, since it is seeded with the node index. Beyond that, a clean compile with no new warnings is the main check.